Several identifiers across the codebase are misspelled or break our naming conventions, and they make the code harder to read and search. In the panel tag's rendering code, the local that holds the combined height of the middle header and middle bottom strip images is spelled "tempHight". Elsewhere, the helper that returns the 51la tracking script is misspelled, and some locals share their type's name DbHelper. Behaviour must not change. I want these names spelled correctly and made consistent so that grepping for "height" finds the right code and future readers are not tripped up.

In the rendering method, the code opens a div and loads the MiddleHeaderImage from its mapped path. It reads that image's height into a local named tempHight and disposes it. It then loads MiddleBottomImage and adds that height as well. It subtracts the sum from height to get the body div's pixel height. That value is written into one of three style strings, chosen by whether _ContentBackgoundImage or _ContentBackgoundColor is non-empty. The logic is correct. Only the local's spelling is wrong.

The fix is a plain rename of the local to tempHeight. It is used in five places: the declaration, the += after loading the bottom image, and the three string.Format calls. All five have to change together, or the build breaks. I am leaving the other names alone here. _ContentBackgoundImage and _ContentBackgoundColor are misspelled too, but they may back public properties or markup attributes. Renaming them could break existing pages, so that needs its own look. I am also not restructuring the image loading, for example with using blocks. That would go beyond a naming cleanup.

The same cleanup covers other files. Callers of AppUtils.Get51laSrcipt switch to Get51laScript, so the definition in AppUtils has to be renamed in step. I still need to check for any remaining callers, such as templates or reflection, that use the old name. Several pages name their using-block local DbHelper, the same as the type. Those become dbHelper. One of those pages calls DbHelper.ParseCuid, and after the rename that call clearly resolves to the static type method instead of reading like an instance call. Every use of the local inside each using block must be updated, or it will quietly bind to the type and fail to compile.

No new test is needed for behaviour, since nothing observable changes. A successful compile is the main check. A rendering test of the panel could still confirm the body height, for example Height 200 with a 30px header strip and an 8px bottom strip giving 162px. The other pages should be smoke-checked so the 51la script and the query results still reach Context.